These tests make up phone numbers, employee IDs and form IDs by creating a fresh `new Random()` at each call site. When several of those calls happen close together, the values can repeat or track each other. A generated phone and the employee ID made right after it may share the same digits, and two tests can end up with the same phone or employee ID. That makes the tests flaky. Colliding rows can break inserts, and the once-a-minute code limit on a phone can trip for no real reason. Every generated value should be independent and unlikely to repeat within a run.

Each helper and test builds its own `new Random()` and takes one `Next` from it. `GetOAFieldInfo_…` does this for `formId`, `AddEmployee` for `empId`, and the two verification-code tests for the phone suffix. On runtimes where a default `Random` is seeded from the clock, instances created within the same tick start from the same seed. The verification tests make a phone with `Next(10000000, 99999999)` and then call `AddEmployee`, which immediately asks a new instance for a number in that same range. So the emp_id digits can equal the phone digits, and tests running back to back can repeat values. Repeated phones or emp_ids can collide in `h_emp_mstr` or `sys_org_person`, and they can hit the verification code's once-a-minute throttle. Either way the tests fail for reasons that have nothing to do with the behaviour under test.

The fix is one generator for the whole class, a `static readonly Random Rng`, which every call site then uses. Successive values come from a single sequence, not from reseeded copies. I considered deriving these values from `Guid`s the way `NewKey` does. But the values need specific shapes: an `int` at least 100000 for `formId`, and fixed-width digit strings for phones and emp_ids. A `Random` with the existing ranges keeps those shapes exactly. `Random` isn't thread-safe, so sharing it is only fine if this class's tests don't run concurrently. xUnit by default runs the tests within one class sequentially, but I should check that nothing in the project changes that. If it does, I'd need a lock or a per-thread instance.

No production code changes, and no new test is needed. The existing tests are what should become stable. I'll also check whether other test classes use the same per-call `new Random()` pattern. A `Next` upper bound is exclusive, so the ranges stay exactly as they are.